The mobile app's dependency container cannot handle registrations that use Lifestyle.Scoped. Such a registration fails because the container has no default scoped lifestyle, and the app never begins any scopes. A second problem makes this worse. If anything in the scanning and registration block throws, the error is only logged and startup carries on with a partial container, so the real cause gets lost behind later failures. Scoped registrations should work both inside an async scope and when no scope exists, and a registration failure should stop startup instead of being swallowed.

Today the constructor turns on ResolveUnregisteredConcreteTypes, calls RegisterDependencies, and then verifies. No DefaultScopedLifestyle is set, so any module or hook that registers with Lifestyle.Scoped fails. RegisterDependencies wraps all of its work in a try/catch that writes the exception to the console and to Log.Error, then returns normally. The remaining registrations in that block are skipped. Verify, or some later resolve, then fails with a message about a missing registration rather than the actual exception.

For scoping, the obvious candidate is AsyncScopedLifestyle. It would fail any scoped resolve outside a scope, though, and the app does not begin scopes. I will write a small ScopedLifestyle subclass. It returns the current async scope when someone has called AsyncScopedLifestyle.BeginScope, and otherwise falls back to a single Scope created with the container in the constructor. Outside any scope, a scoped service then behaves like a per-container singleton. Inside an explicit async scope it gets the normal scoped behaviour. I override both CreateCurrentScopeProvider and GetCurrentScopeCore so they share one lookup. The fallback scope lives for the container's lifetime, and it is probably never disposed explicitly, so scoped disposables made outside a scope last until app teardown. I will set DefaultScopedLifestyle before RegisterDependencies, since registrations need it to exist first.

For the failure path I keep the logging and add a rethrow, so startup aborts with the original exception. I also update the comment on that block to say so. Callers that build this container should be checked to see how they handle a constructor that now throws.

Tests should cover these cases. A Lifestyle.Scoped registration resolves outside any scope and returns the same instance each time. Inside an AsyncScopedLifestyle.BeginScope block it returns a different instance, which stays the same within that scope. Verify passes when scoped registrations are present. A registration that throws during scanning makes construction fail with that same exception.